The shared helper class that the job tests use to build UI objects, register master data, read label text and reach the UI system has an unclear name, Jobs5. It does not say what the class does, and it reads like a leftover batch number. Test files across the Zentenix.Tests.Jobs namespace call it constantly, so every reader trips over it. The class should have a name that describes its role as test setup plumbing, and every caller should use that name. The tests' behavior must not change: same objects built, same assertions, same results.

Right now the static class Jobs5 in Zentenix.Tests.Jobs holds the helpers the job tests lean on. Ui creates the object at a slash path under a parent as needed, and its doc comment says a last part named Label* gets a UILabel. Master seeds master data under a key. Text reads a label's text. UISystem is where a test adds a scene through AddUIScene. The daily quest test is typical. It seeds questLinkInfoSpecDic, builds five Quest_ rows with Ui, adds a UISprite to each Clear node, registers the scene, and reads the Label_Count text back with Text.

The only problem is the name. Jobs5 says nothing about what the class provides, so anyone reading a call like Jobs5.Ui has to go look it up. Everything the class does belongs to arranging a test: building a fake prefab hierarchy, filling masters, wiring the UI system, plus a small reader for assertions. Setup describes that well and reads naturally at call sites, for example Setup.Master(...) and Setup.Ui(root, ...).

I could add a type alias in each file, or leave a forwarding Jobs5 class beside a new one. Both keep the confusing name alive and give the helpers two names. A plain rename of the static class declaration, with every reference updated, is simpler and leaves one name. Because the class is static, there are no instances and no inheritance to worry about. Only the qualified calls change.

I need to check that nothing else in the test assembly is already called Setup in this namespace or in an imported one, such as Zentenix.Tests.Rules. A test-framework attribute or method named Setup could also clash or become ambiguous. That needs a look before I commit to the name. Also, references are spread over many test files: the owner guild tests, the event dream scout tests, the pennant medal and drumroll setup, the hometown and profile masters, this quest daily test, and probably more. The project has to compile with no Jobs5 left anywhere, so I'll search for every occurrence rather than trust a partial list. The string arguments, such as the master keys and UI paths, stay exactly as they are.

No new test is needed, since behavior is meant to be identical. The existing suite is the check. The quest daily test should still see one GetDailyQuest request, "1/10" on Quest_2's count label, Clear active only on rows 2 and 3, and Button_Shortcut only on row 1. The other renamed tests should likewise pass unchanged. A clean build with no remaining Jobs5 references, and an unchanged pass/fail picture, is what confirms the rename is complete.